When the mail reader selects a folder over IMAP, it never actually waits for the server's answer to the SELECT, so the trash/UID handling that follows reads a stale or unset result. Also, stopping downloads explicitly leaves the worker thread count too high. Both should be fixed so folder processing and shutdown behave correctly.

In the folder loop I build a ReceiveResponseParams with the "$ SELECT" command and the SSL stream. I then branch on p_params.result without ever calling receiveResponse, so the result is just whatever a fresh object holds, and the branch that builds Uid_InTrashList runs on a value no server produced. The fix is to set bAppendDataTofile to false, since a SELECT reply is status text and not message data to write to a file, and then call receiveResponse(p_params) before checking result. That follows the pattern the other commands probably already use.

In downloadInvalidMails, when the explicit stop is detected, I log it, set LastErrorCode to DownloadingStopExplicitly and break out of the loop. m_intThreadCounter appears to have been incremented for the work item I am abandoning, so any code that waits for the counter to drain would hang. I decrement it with Interlocked, matching the thread-safe access. I still need to check that the increment really happens before this point on every path, so I don't push the count below zero. A test should show that the SELECT result reflects the server's reply, and that after an explicit stop the counter goes back to zero.